Two local variables in the video editor model have names that mislead whoever reads them. In the code that adds selected source items, a boolean that says whether more than one enabled, selected item exists is named as if it held a count. In the upload routine, the dialog that shows upload progress has a generic numbered name that says nothing about its role. Both should be renamed to describe what they hold, so the logic is easier to follow and to maintain. Behaviour must not change.

In the add-items path, the code filters `selectedSource.Items` to entries that are enabled and whose `IsSelected.Value` is true. It materialises them with `ToList()` and compares the `Count()` against 1 using greater-than. The result is a bool, yet it is stored in `itemCount`. Then `fromItem` is set to null when that bool is true, and to `this` otherwise. Anyone reading `itemCount ? null : this` would expect a number and has to stop and work out that it is a flag. I'll rename it to `isMultipleSelected`. That matches the comment above it: with more than one enabled and selected item, all selected items are added.

In the upload method, `dialogContainer2` is the `DialogContainer` wrapping the `VideoUploadViewModel`. Its cancel button is switched to Close on success inside `completedHandle`, and it is passed to `DialogHostHelper.Show`. The "2" suffix hints at a sibling dialog that doesn't exist in this scope. So I'll call it `uploadDialog`. I considered merging the filter and count into an `Any`/`Skip(1)` form, but that changes the expression. The task is purely about naming, so I keep the query exactly as it is, including its null-conditional chain.

Both variables are locals. Each rename has to cover every use within its method: the ternary for the first, and the dispatcher lambda plus the `Show` call for the second. Nothing outside the method refers to them, so no other file needs touching. There is no new behaviour for a test to pin down. A successful build and existing tests passing are enough, and the upload dialog should still flip from Cancel to Close on success.